When a deserialization chain names a navigation property that no relation matches, the chain-to-relation helper returns a descriptor whose relation is null. Every caller has to remember to skip those entries itself, and any caller that forgets will fail on a null relation. The helper should only ever return descriptors that carry an actual relation, so callers can use its results directly.

GetRelationFromDeserializationChain maps each link in the chain to a RelationChainDescriptor. It finds the relation whose PrincipalNavigationPropertyName equals link.EntityName, using SingleOrDefault. When no name matches, the descriptor's RelationDescriptor is null. Both loops that walk InternalRelations and ExternalRelations currently guard against this with an `if (link.RelationDescriptor == null) continue;`. That means every consumer has to know about the null, and any new caller is likely to forget the check. I want to filter these entries once, inside the helper, by appending a Where on RelationDescriptor != null to the projection, and then drop the two guards in the callers. The comment above the projection should now say that unknown names are skipped rather than producing a null relation. Skipping fits what the callers already do, so behaviour there stays the same. Throwing on an unknown name would be a stricter option, but that would change existing behaviour, so I am not doing it.

Duplicate names still make SingleOrDefault throw. The filter runs after the projection, and the sequence is lazy, so that exception still surfaces during enumeration. The earlier branch, which returns `relations.Select(... chain.First())`, is not part of the name matching and stays as it is. Tests should cover three cases: a chain with a name that matches nothing produces no descriptor and no null-reference failure in either the internal or the external loop, valid links still yield the expected dependent descriptors, and duplicate names still throw.